On the all-in-one fee receipt, when fee groups are active and I type an amount and then enter a list of fee codes, the receipt takes more than I typed. For example, with 600 typed and the codes 1.2 for two fees due at 1000 and 500, the grid fills the first fee with 600 and still lists the second at its full 500, and the receipt total goes above 600. The receipt should never exceed the typed amount. Fees the money does not reach should stay off the receipt and remain due.

In the list-of-codes branch, the typed amount goes into BalanceAmt and the instalments are walked in order-index order. Each row takes the smaller of its due and what is left. The catch is the else branch. Once the balance is used up, later rows still get their full FeeAmount written into cell 5, and that amount is added to NetAmt. The existing comment even says so: in this branch NetAmt is not limited to the typed amount. So 600 over dues of 1000 and 500 shows 600 and then 500, and the receipt amount follows NetAmt past what the user typed.

I think the cleanest fix is to stop the loop before adding a row once BalanceAmt is at or below zero, but only when a positive amount was typed. I could instead keep adding those rows and write a blank or zero amount into them. That would leave empty lines in the grid that might still be saved or confuse the user. Breaking out keeps the receipt to the fees actually paid. The guard on checknullint(txtAmount.Text) > 0 matters. With no amount, or an amount of 0 or less, BalanceAmt starts at 0 and every due has to be filled in full, so the break must not fire then. After the fix, the else branch is only reached in that no-amount case, and its comment and the loop's header comment should say so, with an example of three dues where the third is not listed.

The test should set the SysPara globals so fee codes are on the receipt and amounts are filled in: gVarActivateFeeGroup on, with combine-group and amount-blank off. It then types 600, enters 1.2 and checks that the grid shows only the first choice at 600 and that txtReceiptAmount reads 600. After saving, the dues should be 400 and 500. The globals must be restored in a finally block so other tests are not affected.